The StartUp method that config pack export calls to fill the DatabaseID attribute is named GetDatabaseVersion, but it actually returns the stored DatabaseId. Its doc comment has to explain the mismatch. Callers should be able to read from the name what they get, so that nobody mistakes it for a version string.

When a config pack is written out, the ConfigPack element gets Name and Version from the pack itself, and DatabaseID from ServiceLocator.System.StartUp.GetDatabaseVersion(). The comment at that call says the value is "the database version reported at start-up", but the StartUp doc comment says "Despite the name" the method returns the stored DatabaseId. It also says the method returns "New DB" when SYS_About is missing and an empty string when no DatabaseId row exists. So the behaviour is right and the naming is wrong. Any reader of the export code would assume a version string ends up in DatabaseID.

I am renaming the method to GetStoredDatabaseId, dropping the "Despite the name" caveat, and updating this caller and its comment. I am not adding a wrapper under the old name, because that would keep the misleading name alive. Every other caller of GetDatabaseVersion still needs a look so that none are missed. Since the behaviour is unchanged, a test should only pin that DatabaseID in the exported XML equals the stored DatabaseId, including the "New DB" and empty-string cases.